After adding a place, the controller sometimes selects the wrong one. It picks the active place with the highest key, so a place written by another program with a larger key gets selected instead of the one just added. The place just added should always become the selection.

In this test, PlacesController.AddData saves the new TB_LOCALIDADE and then re-queries the active places ordered by CO_SEQ_LOCALIDADE descending, taking the first as SelectedData. That only works when no other active place holds a higher key. Another program's row with a larger key breaks it, and the test then goes on with the wrong hall id as the parent of the room. The fix belongs in the controller: select the entity that was just saved, which carries the key the database assigned after SaveChanges. Guessing by ordering is not reliable. The route controller has the same guess and should get the same treatment.

For the test, I insert an active place whose key is DateTime.Now.Ticks, which is surely above anything the sequence gives, and name it with a unique name. I do this before the add. Then I assert that SelectedData.NO_LOCALIDADE is "Hall " plus the token. That pins the selection to the added row rather than the imported one, and the room's parent stays correct.